Loading saved volume terrain chunks and generating chunk data misbehaves. A chunk read from a stream has no type or volume storage before its run-length data is decoded into it. The per-column fullness and last-type tracking also carries stale values between columns. Loading and generation should give correct, independent results for every chunk and column.

When the reader finds a flag saying a chunk exists, it creates it through CreateNewChunk, casts it to VolumeChunkTerrainData, registers it in Chunks and starts decoding run-length pairs into it from i = 0. Nothing shown here allocates Chunk.Types or Chunk.Volumes first, so the decode probably writes into null or wrongly sized arrays. I will allocate both right after creation, sized to FirstVoxel, which looks like the per-chunk voxel count this file already uses. Allocating here, next to the decode, is more direct than relying on CreateNewChunk to do it. I still need to check whether CreateNewChunk allocates anything, so no array is created twice.

In the generation loop, z is recomputed per l, then a loop over Blocks inspects Data.HasChunks[i]. IsFull and LastType are never reset before that loop, so one column's state leaks into the next. I will reset them to false and 0 at the start of each z. Tests should cover a save-then-load round trip that matches the original, and two adjacent columns with different contents.